On the final route, the last boss (Akainu) only takes damage when hit by Ace's ball. It should also move like the real game: enter by walking down from above the field into its fighting spot, and be knocked back a short way when hit, then recover. The test for the final route should check this movement and keep the HP check it already has.

Today the test for the final route beats each stage's bosses and reaches stage 1 again with BGM_03_stage_last. It checks that Ball_Ace_5 exists, hits spr_Akainu2 once and expects the Panel_HPgauge_8 slider at 0.88. Nothing checks where the boss stands, so an entrance or knockback could be missing and the test would still pass. I want the movement pinned by positions at fixed points. About ten frames after "PhaseStage1 Setup" the boss should still be high, with y above 10. Once the infobar auto-event finishes it should be standing at y = 2. Right after the hit it should be pushed slightly upward, somewhere from 2.01 to 2.5, which is a small step and not a jump back off the field. After 60 frames it should be at y = 3.

I use a range for the knockback because the exact size depends on the frame timing. The settled values get exact checks to three decimals. The 60 frames run only after the HP gauge is dumped, so the gauge is read before they pass. The end position of 3 and not 2 is something I still need to confirm in the boss behaviour code.